Cloning a SectionModel gives a copy that still shares its patches and sections with the original. Adding points to a section in the clone also changes the original model. A clone should be fully independent, so that edits to one never show in the other.

Today SectionModel.Clone copies the name and the scalar values, but it adds the same SectionPatch instances to the new model. SectionPatch.Clone has the same shallow pattern: it copies the name and orientation but reuses each Section object. Cloning at the model level, or even at the patch level, therefore leaves the Section point lists aliased. The comments in both methods even describe this sharing. Fixing only the model clone would not be enough, because a freshly cloned patch would still hold the original sections. So both levels have to deep-clone: the model clones each patch, and the patch clones each section.

This relies on Section.Clone copying its points into a new list. That still needs a look, because if it shares the points list the aliasing survives. I'll update both comments so they describe the new behaviour. The test should build a model with one patch and one section, clone it, add a point to the clone's section, and assert that the original section's points are still empty.